When the monitor logs a printer event that carries only a message and has no printer, the event is never stored in the printer events table. Such events, for example "Monitor started", should be persisted like any other. Error messages for failed event logging should also read cleanly, with a separator after the prefix.

In the print service's event-logging path, the code only calls `printerEvent.Update(true, true)` inside the branch that deals with a printer being present. When the event has no printer, as with a message-only event whose Computer element holds a Message, control falls through to `m_connection.CommitTransaction()` without the event ever being written. So the transaction commits and nothing lands in PmPrinterEvents. The simplest fix is an else branch on that condition that calls `printerEvent.Save()`. That stores the event with a null PrinterId and its message resolved through the strings table. I'm not reusing Update here, because Update's arguments appear tied to the existing-printer case. Whether Save itself handles the message string lookup still needs a check.

Separately, both `MessagePrefix` overrides return `IDS_CANNOT_LOG_PRINT_SERVICE_EVENT` with nothing after it, so the detail text runs straight on. I'll append ": " in both. A test should log a message-only event with a unique message. It should then wait for exactly one PmPrinterEvents row with a null PrinterId whose message text matches.